When a login is recorded through TorrinexWandsEvents with a null fail reason, the telemetry event reports the login as a failure. Only an exactly empty string is treated as success. That does not match logout and registration, which treat null as success too, and it skews login success metrics for callers who pass null. A null fail reason should produce a "success" result.

The login event builder in CalmeLor.Wands creates an EventData_Login and sets Result to "success" only when failReason equals string.Empty. A null reason falls into the failure branch. Its comment even says that null is deliberately recorded as a failure. Logout and registration treat null or empty as success, so login is the odd one out, and callers like RecordAnonymousLogin(null, "Player", null) get a misleading result. I'll switch the check to string.IsNullOrEmpty(failReason) and update the comment to match. Treating null as "no failure" is the natural meaning, and it lines up with the sibling events. I won't add a null-coalescing step upstream in every caller. A whitespace-only reason still counts as a failure, and I'm leaving that alone.

For the test, I'll extend the existing P009 tests. It starts a PlatformServer, registers the client, and builds a CalmeLorSDK with the Wands service. Then it wires TorrinexWandsEvents to sdk.TorrinexWands, records an anonymous login with a null reason, flushes, and unhooks the static SDK reference so it doesn't leak between tests. It should assert that exactly one telemetry event arrives and that params.result is "success".